Several test classes repeat the same small helpers. Reading a UI label's text is written again and again, either as a private static helper or inline as `scene.Find(...).GetComponent<Text>().text`. Playing unsteered until the ball misses, with or without forcing a score, also appears more than once, in slightly different forms. This duplication makes the tests noisy. It also means every class must import UnityEngine.UI, and fixing any one of these helpers means editing several files. I want label reads and "play until miss" to be available on the launched game, used the same way in every test class, with the per-class copies gone.

Right now each test class brings its own helpers. In this play-tests class a private static `Text(Launch l, string name)` looks up the object by name through `l.scene.Find` and returns the `text` of its `Text` component. ShopTests has an expression-bodied copy of the same thing. AdsTests and ServicesTests skip the helper and write the full `GetComponent<Text>().text` chain inline. AdsTests has a `PlayToMiss(Launch l)`: it taps, then steps "wait 0.02" up to 300 times until `game.gameOver` is set, then waits 0.3 more. ServicesTests has a variant that also sets `game.score` right after the tap. Because of these helpers, every one of these files imports UnityEngine.UI.

All of these helpers act on a `Launch` and reach only into its `scene` and `game`. That makes them natural instance methods on `Launch`, next to `Run`, `Active`, `Dispose` and `Relaunch`, which the tests already call that way. I will add `Text(string name)` and `PlayToMiss(int score = 0)` to `Launch`. Test code then reads `l.Text("scoreCounter")` and `l.PlayToMiss(7)`. The UI import moves into the one place that touches the `Text` component.

I considered a shared static helper class instead. It would leave call sites looking different from the existing `l.Run` and `l.Active` style, and it would still need the same UI dependency. An extension method would also work. Since `Launch` is our own test harness, adding members to it directly is simpler and easier to find.

For `PlayToMiss`, I have to merge the two versions without changing what either test sees. With a default score of 0, the ServicesTests path stays identical. For the AdsTests callers, the only difference is that `game.score` gets set to 0 right after the tap. That is probably harmless, since a fresh tap should start at zero anyway. I still need to check what the game does with `score` on tap, to be sure forcing 0 cannot disturb the AdsTests cases, especially the one that calls `Retry` and plays again. The loop bound of 300 steps of 0.02 and the trailing 0.3 wait must stay exactly as they are. The AdsTests comment explains the 0.3 covers the 0.2 s delay before GameOver, so I'll carry that comment over.

`Text` keeps its current behaviour. It returns the label's text, and it throws if the lookup fails or the component is missing, just as the copies do today. Path-style names such as "ballReminderPanel/Text" and "reward_Gems/countField" still go through `scene.Find`, so nothing about name resolution changes. In this play-tests class, `Panels` still uses `Transform`, and there is a `MeshRenderer` lookup, but both come from UnityEngine, not UnityEngine.UI. So once `Text` is gone, the UI import can be dropped here. The same is true in ShopTests, where `Mat` and `At` stay as they are.

No new test is needed. The existing assertions on score counters, "NEW BEST", "BEST: 7", reward counts and bonus-word markup now exercise the shared helpers directly. If all four classes still pass with the same expected strings and PlayerPrefs values, the move kept behaviour intact. The ServicesTests case that forces scores 7 and 3 through `PlayToMiss` is the one that shows the score parameter still works.